The tray icon menu setup in Kies.TrayIcon assigns menu positions with redundant casts, writing `(int)0` and `(int)1` for the Index of the Start Kies and cancel-backup items. This is noise that makes readers wonder if a conversion matters. Please clean it up without changing menu behavior.

Where the tray menu is built, `_startKiesMenu.Index` gets `(int)0` and `cancelBackupMenu.Index` gets `(int)1`. Both literals are already of type int, so the casts do nothing. They only suggest that some type conversion is happening, which sends readers looking for a reason that does not exist. The fix is to assign the plain literals 0 and 1. The compiled result stays the same, and so do the order of the items and their Name, Enabled, Text and Click wiring.

I am leaving the rest of the setup alone, including the `new EventHandler(...)` wrappers. Those are also verbose, but tidying them is a separate cleanup. Nothing else depends on this, so no other code needs to change. A test would add nothing beyond checking that Start Kies still sits at index 0 and the cancel-backup item at index 1. A successful build with the menu behaving as before is enough.